The slot-picking code for emphasis equipment is hard to read. When an item goes into one of the three emphasis slots, the code tests the slots in order and falls back to replacing slot 1, and it does this in two places. The booleans that record "is the attribute unique in this slot" have numbered names (2, 4, 6) that do not match the slots they describe. This makes it easy to misread which slot a condition refers to. I want these flags to name their slot clearly, in both copies, with no change in behaviour.

The logic works like this today. `LPlayerStatus.CheckAttributeUniqueness` is called for `EquipmentSlot.EmphasisType1`, and its int result goes into `IsAttributeNotchange`. A bool `IsAttributeNotchange2` then records whether that result equals 0. If slot 1 is empty and the flag is true, slot 1 is used. If not, the same int is overwritten with the check for `EmphasisType2`, and `IsAttributeNotchange4` holds the result. If slot 2 is empty and unique, `UseProps` puts the item there. Failing that, the check runs for `EmphasisType3` and the result goes into `IsAttributeNotchange6`. Finally, an `else if` on the slot-1 flag replaces slot 1. The same sequence appears a second time in the branch that caches `EmphasisType1`, and a comment there says both copies must change together.

The trouble is purely in the names. The suffixes 2, 4 and 6 look like slot numbers but are not. `IsAttributeNotchange4` is the slot-2 result, and the final fallback tests `IsAttributeNotchange2`, which reads as "slot 2" even though it is slot 1. That last condition is the one most likely to be misread or "fixed" in the wrong direction. The prefix also echoes the int variable, which hides the fact that the int is reused across slots while each bool is a snapshot for one slot.

My plan is to rename the three booleans to `uniqueInSlot1`, `uniqueInSlot2` and `uniqueInSlot3`. The rename applies to their declarations and every use, in both copies, identically. I will leave the int `IsAttributeNotchange` as it is. It is overwritten slot by slot, and according to the nearby comment its final value is what reaches `ShowUseEquipmentInvalid`. Renaming it would imply a meaning for that value, and that deserves its own look rather than being folded into a naming cleanup.

The duplication suggests pulling the slot order into a shared helper. That would make "change both together" unnecessary, but it would restructure the control flow and the `IsChange` bookkeeping in two branches at once. I want a change that is obviously behaviour-preserving. Keeping the two copies word-for-word parallel also keeps the comment about changing them together accurate.

There are a few edge cases to watch. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So I need to confirm that nothing in the surrounding method already declares `uniqueInSlot1`, `uniqueInSlot2` or `uniqueInSlot3`. The two copies sit in separate branches, so each can declare the same names. Every reference must move with its declaration. In particular, the final `else if` in each copy has to use the slot-1 flag, not the slot-2 one, or the fallback would quietly change meaning. The ordering of `CheckAttributeUniqueness` calls and `UseProps` arguments stays the same.

Since nothing should change at runtime, a test should pin down the slot choice in both branches. If slot 1 is empty and unique, the item goes to slot 1. If slot 1 is occupied and slot 2 is empty and unique, it goes to slot 2. If slots 1 and 2 are unusable and slot 3 is empty and unique, it goes to slot 3. If none of those hold and slot 1 is unique, slot 1 is replaced. It is also worth checking that `IsChange` is set in each accepted case.